Managed implementations of the recent-items manager extension interfaces cannot be handed to native callers. For IMicrosoftGraphRecentItemsManagerExtension, AbiToProjectionVftablePtr is declared but never filled in, so the CCW gets no usable method table. The interface also has a remove path for the ItemsChanged event but no matching add path. Extension2, Extension6 and ICloudRestore2 have the same gaps. Native code should be able to call every method and subscribe to and unsubscribe from these events on a managed object, with failures returned as HRESULTs rather than crashes.

Right now the ABI class for IMicrosoftGraphRecentItemsManagerExtension holds the pieces but never joins them. It declares `public static new unsafe readonly nint AbiToProjectionVftablePtr` and never assigns it, so it stays zero. It has `UnmanagedCallersOnly` entry points such as `Do_Abi_RequestRefreshIfOlderThanAsync_0` and `Do_Abi_remove_ItemsChanged_3`. It has the `_ItemsChanged_tokenTables` field and the lazy `_ItemsChanged_TokenTables` accessor. Nothing places those entry points into a method table, and there is no add counterpart for the ItemsChanged event. A native caller that gets a CCW for a managed implementation would therefore find no valid vtable.

The cause is simply the missing static initialization plus the missing add thunk. The sibling ABI classes for Extension2, Extension6 and ICloudRestore2 have the same gap, so I fix all of them the same way.

I'm adding a static constructor. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus one pointer per interface method, which is nine for this interface. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` so slots 0 to 5 cover IUnknown and IInspectable. Slots 6 through 14 then get the method thunks in metadata order: RequestRefreshIfOlderThanAsync, GetAutomaticDestinationListLoadOptions, add_ItemsChanged, remove_ItemsChanged, ReportUsageAsync, PinAsync, UnpinAsync, AddItemAsync and RemoveItemAsync. Each slot is cast to a function-pointer type that matches its thunk's native signature. A static constructor fits because the field is `readonly` and must be ready before any CCW is built. It also matches how the other generated ABI types in this area set up their tables, and a lazy getter would mean changing every reader of the field. The `_N` suffixes are the slot-order guide. I still need to confirm that every thunk from `_1` to `_8` other than the add exists with exactly the parameter shapes I cast to.

The new `Do_Abi_add_ItemsChanged_2` mirrors the existing remove thunk. It zeroes `*token` first, so a failure never leaves garbage in the out parameter. It then resolves the managed object with `ComWrappersSupport.FindObject` and wraps the native handler with `TypedEventHandler<MicrosoftGraphRecentItemsManagerExtension, object>.FromAbi`. It registers the handler in the per-instance `EventRegistrationTokenTable` obtained through `GetOrCreateValue` and writes the returned token. Last, it subscribes the handler to `__this.ItemsChanged`. Any exception becomes `__ex.HResult`. Using the token table is what lets remove find the same delegate later from only the token.

There are edge cases to watch. The slot count passed to `AllocateVtableMemory` must equal the highest index written minus five, or writes go past the buffer. The calling convention and the `ABI.System.TimeSpan` by-value parameter in slot 6 must match the native signature exactly. In ICloudRestore2 the event is typed with `object?`, and the nullable directives around it need to stay balanced. Extension2 and Extension6 need the same treatment, with six and four methods respectively.

A test should implement the interface in managed code, get its CCW, and read the vtable to check that slots 6 to 14 are non-null. It should call add through slot 8 and confirm a non-default token comes back and the managed event fires. It should then call remove through slot 9 with that token and confirm the handler no longer fires. A second case should make the implementation's event accessor throw and check that add returns the exception's HRESULT with a non-default token.